The Player's victory animation property is misspelled as "TweenVectory", and the result state, the player-model scaling code and the match tests carry similar typos such as "dealy" and "Sacle". These names should be spelled correctly so the code is easier to read, search and maintain.

The Player class exposes a public Animation property named TweenVectory. The reset path calls Stop on it and zeroes the transform's localEulerAngles and sets localScale to one. State_Result plays it when Game.Instance.currentResult is true. A match test asserts that it isPlaying after the enemies are knocked off. The name is simply a misspelling of "victory". It is a rename only, so the getter body, the reset sequence and the call order all stay exactly as they are.

Because the property is public, every caller has to be renamed at the same time or the build breaks. That covers State_Result's cast to Player and the assertion in MatchTests. Other callers should be found with a project-wide search. While I am here, I will also fix the related misspellings: "dealy" in State_Result, and "dealyForSwitchSacle" and "switchScaleDealy" in PlayerModel, including the comment that names the field. None of this changes behaviour, so the existing match test, updated to the new name, is the check that nothing broke.